In panelwelcome, the field holding the code a user enters (or the default code) is named `acccode`. The name is a cryptic abbreviation with a tripled consonant, and it is easy to misread or mistype. The local arrays in `VerifyEmailAddress` are named `split` and `split2`, which say nothing about what they hold. I want these renamed to clear, descriptive names so the sign-up flow is easier to read and maintain. Behaviour must not change at all: the same values are sent in the same form fields, and email validation accepts and rejects exactly the same inputs.

Today the private string `acccode` starts empty. It is set in the sign-in handler to `rr_manager.instance._defaultCode` when `_memberIF.text` is empty, and to the field text otherwise. It is then read in three places: the "activationcode" form field in `CheckProviderCode`, the same field in the checkmember.php request, and the final argument to `rrm_Database.instance.register`. The form key is already "activationcode", so naming the field `activationCode` matches what the server calls it and removes the odd triple-c spelling.

`VerifyEmailAddress` splits the address on '@' and requires exactly two parts. It then splits the second part on '.', requires at least two pieces, and rejects the address if the last piece is empty. Calling these arrays `parts` and `domainParts` makes the intent readable without touching the logic. I keep the `@"@"[0]` and `@"."[0]` char expressions and every comparison exactly as they are. The rename should not quietly fix or alter validation, because that would be a behaviour change hidden inside a cleanup.

This is a pure rename, so the only risk is missing a use. The field is private to this class, so every reference to it lives in this file and there is nothing to update elsewhere. I still need to check that no other member in the class is already called `activationCode` or `parts`, to avoid shadowing. I also leave the "activationcode" form key strings untouched, since the server expects them.

For testing, the checks are behavioural. With an empty member field, the provider-code and member requests and the register call should all receive `_defaultCode`. With a typed code, they should all receive that text. `VerifyEmailAddress` should give the same results as before for typical cases: a normal address, one with no '@', one with two '@', a domain with no dot, and a domain ending in a dot.